Three crafting-menu bugs need fixing. Cancelling a queued crafting entry can remove the running entry for the same item instead. The per-item add and remove buttons don't refresh their disabled state after a count change, so "add" stays greyed out after removing a unit. And crafting times of an hour or more lose their hours, so 60 minutes shows as "0 m 0 s". Each should behave correctly and be covered by the test.

Today CraftingHandler picks the entry to cancel with a FindIndex on ItemStringId. It takes the first match, which can be the running head when the same item is queued twice. The fix is to match the exact CraftItem instance, so cancelling the second bread leaves the first in Processing. On the item VM, IsBtnAddDisabled and IsBtnRemoveDisabled are plain auto-properties that raise no change notification. The add handler also never updates remove, and the remove handler never re-checks add. I'll give both properties backing fields and OnPropertyChangedWithValue, and have each handler refresh both flags. UpdateView formats with time.Minutes, which drops whole hours. Using (int)time.TotalMinutes keeps them, and the comment example changes from "30 m 0 s" to "90 m 0 s".

In the test I'll queue a second bread, cancel that last processing entry, and assert that the single remaining one is still Processing. For the door, at the cap I assert that remove is enabled, remove one unit, check that add re-enables, and add it back. Then I top up hardwood by 59, queue 60 vases and expect "60 m 0 s". That pins the hour carry, assuming 60 vases works out to exactly an hour, which I still need to confirm.